When decoding a length-prefixed field in the SourceSelectorInterface wire format, a declared length of 2^31 or more passes the bounds check as if it fits. Such a length should make decoding fail cleanly rather than continue into the read that follows.

Right now the decoder reads a four-byte big-endian length into the unsigned __byteCount1, advances __currentIndex by four, and checks __currentIndex + (int)__byteCount1 against __indexLimit. A length of 2^31 or more becomes negative after the cast, so the sum falls below the limit and the check passes. A large positive length can also overflow the addition. The existing comment even describes this. Casting more carefully or adding a separate sign check would only cover part of the problem. Instead I compare the length unsigned against the bytes that remain, __indexLimit - __currentIndex, which removes the addition entirely.

That subtraction is cast to uint, so it only works if __currentIndex never passes __indexLimit after the four-byte advance. The earlier check on the length prefix probably guarantees this, but it still needs a look. The terminator handling in the else branch is unchanged, so a zero length also deserves a look. Tests should cover four cases. A length of exactly the remaining bytes succeeds. One more byte fails. Lengths of 0x80000000 and 0xFFFFFFFF both set __success to false.